When a print template is filled, inputs and repeated groups come out wrong. Check fields, tables, blocks and paragraph marks arrive as escaped text instead of RTF. The values these branches build are already RTF and should go into the document as formatting, not as literal text.

SetVariable now returns true when it fills the buffer for a repeated group (after running the joined copies through ComponiRTF) or for an input (through ReplaceValueInRTF). The doc comment says true means "this class filled the buffer". The caller probably reads true as "plain text, escape it", so the RTF control words these branches produce end up escaped in the output. I could change how the caller reads the flag, but the base class and any other overrides probably rely on that meaning, so changing the caller risks breaking them. Returning false from these two branches tells the caller to insert the buffer as RTF unescaped, which is what they need.

The catch is that false now also covers the unknown or failed case. I still need to check what the caller does with the buffer when nothing was filled, probably an empty or null buffer, so that no stray output appears. The summary comment must be updated to say the method always returns false. Tests should render a template with an input that produces a check field and with a repeated group that produces table rows. They should confirm the RTF control words stay unescaped and that an unknown variable still behaves as before.